Entry procedures that test ticket properties misbehave on new tickets. A numeric property like TotalHoursWorked compared with "GreaterThan" against a value does not trigger, and a "ValueChanged" check on Summary fails for a ticket that is just being created. Both should work, so that creation-time rules fire as expected.

In the property test, the changed-value helper reads the row's Original version outright. A newly added row has no Original version, so the read throws, and "ValueChanged" on Summary cannot be evaluated during creation. The Proposed read has the same risk. I'll guard both with HasVersion and treat a missing version as null. Then a new ticket's value counts as changed against null, which is what a rule writer would expect. The numeric branch only matches int, so a decimal or double such as the hours worked probably falls through to some other comparison. I'll widen it to decimal and double as well.

While I'm in that branch, ValueSet and ValueNotSet both return true today. That's wrong for ValueNotSet, since a numeric value is always set, so only ValueSet should be true. ValueChanged there also needs to go through GetMemberChanged rather than a numeric parse. For the test I'll create a ticket whose note has 10 hours worked, run a "GreaterThan 9" rule and a Summary "ValueChanged" rule, and check that each note is added exactly once.